In the invoice window, picking a good in a row does not fill the rest of that row. The unit and unit rate, the fee from the good's sale price, and the warehouse stay empty, so every line has to be typed in by hand. The row's dropdowns for serial number, expiry date, colour, size and visitor are not loaded for the picked good either. Choosing a good should fill the row from it and load those lists. This should keep working after the user changes the grid layout, and hidden columns should cost no extra work.

Right now `GridSetting` walks the columns of `MainGridView`. It records the barcode, serial and expiry field names and gives each column its editor: `UnitCmbEditor`, `PriceCmbEditor`, `WareHouseCmbEditor`, `ColorCmbEditor`, `SizeCmbEditor`, `VisitorRowCmbEditor`, `SerialCmbEditor` and `DateExpireEditor`. Nothing ties those editors to the good the user picks. `GoodChangedNotNull` fires when a row gets a good, but the Fill routines that would load each editor's list are probably never attached to it. So `FillRow`, which takes the row's unit, fee and warehouse from those lists, finds them empty and leaves the row blank. The editors are also never told which row column their choice belongs in.

I fix this in two places. In the form's load path, before the layout is restored, I initialize each row editor with its value column and the grid: "WareHouse", "UnitRate", "Color", "Size", "Visitor", and an empty name for price, serial and expiry, which write to their own displayed field. Once `GridSetting` has run, I attach `FillUnit`, `FillPrice` and `FillWareHouse` to `GoodChangedNotNull` without any condition. `FillRow` needs those three lists whether or not the unit, fee or warehouse columns are shown, so they cannot depend on visibility.

The other lists (serial number, expiry date, colour, size and visitor) only matter when the user can see and open that column. I attach each of those handlers inside `GridSetting`, in the branch for its column, and only when `Col.Visible` is true. That saves a lookup for each hidden column every time a good is picked. I could attach every Fill routine once at load, which would be simpler, but then hidden columns would be filled for nothing.

The catch is that `GridSetting` runs again on every layout change. Adding handlers there with nothing else would stack duplicates, and the same list would load twice or more per pick. It would also leave a handler attached after its column is hidden. So `GridSetting` first removes all five visibility-dependent handlers and then adds back only the ones whose columns are visible now. In VB, removing a handler that is not attached does nothing, so the first run is fine. The three unconditional handlers stay out of `GridSetting` for the same reason: adding them there would stack them on each relayout. I still need to check that the load block runs only once per form instance, since it adds those three with no matching removal.

Edge cases: a layout with the colour or visitor column hidden should still fill unit, fee and warehouse. A layout change that shows a column again should start filling its list on the next pick. I also want to confirm that the `Initialize` signature accepts an empty value-column name the way I intend for price, serial and expiry.

The test should open a Sell2 invoice through `FactorForm.CustomShow` for a fresh customer and good. It sets `DefaultWareHouseCMB` to 1, focuses row 0 and sets "GoodCode" to the new good. It then checks that `Invoice.InvoiceBody` row 0 has Unit "pc", UnitRate 1, Fee 1000 and WareHouse 1. That pins down both the editor initialization and the unconditional handlers.